The sell/buy screen checks user access and loads print buttons using bare literals: print-file form type 66, event ids 750 and 297, and the menu and tab names typed out as strings. Nothing says what these numbers mean, and a typo in a name would quietly switch a check off. Please replace them with named values that match the names and ids the sibling screens check for the same menu entries. The customer-report and edit-product checks and the label-print buttons must behave exactly as they do now.

Today the print-label panel fills itself from GetPrintFile(66). The customer-report check looks for an AccessUsers row with key "RadMenuItemReportMonitorCustomer", tab "RadRibbonTabReports2", the current SharedClassStatic.USID and a NoAccesstype of 1 or 2, or any row whose EventID is 750. The edit-product check does the same with "RadMenuItemEditProduct" and "RadRibbonTabDefinitions", also skips recycled rows, and ORs in EventID 297, limited to the current user and non-recycled rows. In both, a matching row means access is denied. The logic is fine. The trouble is that the numbers and strings mean nothing to a reader, and they can drift away from the values the other screens use.

I want named values without changing meaning. For the print type I use the shared FormType enum, cast to int, as labelPrint. I still need to confirm that labelPrint really equals 66, or the label buttons will change. There is no shared home yet for the main-window key names, tab names and event ids, so I add a small MainWindow class in the Design namespace. It has enumKeyNamePath, enumTabPath and enumKeyIndex, with CustomerReport = 750 and EditProduct = 297. The member names are spelled exactly like the stored strings, so ToString() gives the same text. I prefer this to a set of string constants because it matches how the sibling screens name these entries.

The conditions must keep their grouping. In the edit-product query, && binds tighter than ||, so the event-id branch stays tied to the current user and non-recycled rows. In the customer query the event-id branch stays open to any user, as the comment above it says. I only swap operands and leave the structure alone. One thing to check is that calling ToString() on an enum constant inside the db.AccessUsers.Where expression actually translates. If the query provider can't evaluate it, I would compute the strings into locals before the query.

A test should pin down that each enum name's ToString() equals the old literal, that the casts give 750, 297 and the labelPrint value, and that each query still returns the same row for a seeded denied user, including a row matched only by event id.